In the code that deletes an observation record, the local variable holding the fetched `DbTSRawData` is misspelled as `tsRawDate`. The name wrongly suggests a date, which misleads anyone reading the deletion logic. It should read as the raw data object it is. Behaviour must not change.

The current block runs when `tsRawId` is not null. It fetches a `DbTSRawData` with `DbTSRawData.SearchDB` and stores it in a local called `tsRawDate`. It compares that object's `StationID` with `instance.CurrentStation.StationID`. On a match it calls `DeleteFromDB(..., false)`, which does not remove the row physically. Otherwise it calls `DeleteFromDB(..., true)`, which does. It then reads `CoordID` from the same object to go on and delete the coordinates. The name "Date" is a typo for "Data" and doesn't match the type or the Japanese comments, which talk about observation data.

The fix is a rename to `tsRawData` at every use in this scope: the declaration, the station comparison, both delete calls, and the `CoordID` read. It is a local variable, so nothing outside this block should depend on it. I'll still check that the name `tsRawData` isn't already declared in an enclosing scope, because that would cause a compile error. No logic changes, so no new test is needed beyond confirming that the file builds and the existing deletion behaviour stays the same.